Reloading invoices for selected ids, or for a set of patient ids, goes through a loader that does not match the one the rest of the billing screens now use. It should go through the shared client-order loader, so every reload path fills the invoice grid the same way.

Right now both the selected-ids reload and LoadClientPatientInvoicesIdsAsync call QueryInvoicesAsync. Their results then go to ReplaceInvoiceRows on the UI thread, or to SetInvoicesAndRun. Elsewhere the reload paths are moving to LoadClientOrdersAsync(ids, false). Those paths also add the returned rows to the grid with AddRange, after filtering out the old ones, where they used to call RemoveRow. If this file keeps the old query, the same invoices could come back in a different shape or through a different route depending on which entry point triggered the reload. So I'm switching both calls to LoadClientOrdersAsync with false as the second argument, the same as the other callers. What that flag controls still needs a look before I rely on it.

Callers keep passing the same id lists, and the UI-thread dispatch stays as it is. A test should check that reloading a selection replaces exactly those rows without duplicating them. It should also check that the patient-id path hands SetInvoicesAndRun the same set of invoices it got before.